The tempario-detail form control still refers to form states by names that no longer line up with the shared form-state enumeration the other catalogue controls are moving to. It uses Editar, Buscar and Seleccionar, while the shared set is nuevo, duplicar, busqueda and visualizacion. Until it matches, the control will not build against the shared states, or it will drift from how the rest of the screens behave. I want this control to use the same state names as its siblings. Saving, searching, read-only display and duplicating must behave exactly as they do today.

Right now the control branches on a_enu_estadoFormulario in four places. The first is imbGuardar_Click: Editar or Duplicar saves, refreshes the grid and updates the upp_barra panel, while Buscar sends the filter to the grid. The second is s_cambiarEstadoControles, which switches CSS classes and shows or hides the range boxes for Seleccionar, Buscar and Editar/Duplicar. The third is where the state is picked after a record is chosen. The fourth is s_guardarFormulario, where Duplicar copies the intermediate-table rows after the insert.

The sibling controls are being moved to one common vocabulary: nuevo, duplicar, busqueda and visualizacion. Each of them had its own spelling. The gasto control used Editar and Visualizar, falla used Adicionar and Visualizacion, and marca used Nuevo, NuevoDuplicar and Inhabilitado. This control is probably no longer consistent with the shared enumeration, since its Editar, Buscar and Seleccionar members likely do not exist there any more. It has to use the shared names.

The mapping is by meaning, not by spelling. Editar becomes nuevo, because this control uses that one state for both new and existing records. When the selected id is 0 and a_bln_puedeCrear is set, or the id is greater than 0 and a_bln_puedeEditar is set, it goes into the editable state. That matches how falla treats Adicionar, which becomes nuevo. Seleccionar is the read-only state, with s_ocultarControlesBusqueda and the "_blo" classes, so it becomes visualizacion. Buscar becomes busqueda. Duplicar to duplicar only changes the letter case, and Visual Basic does not care about the case of identifiers. I still want it to read the same as the other controls, so I write it in lowercase. I don't want to add compatibility aliases to the enumeration, because that would keep the split vocabulary alive, and the point is one shared set of names.

The conditions and their order stay as they are. In particular, busqueda must still call s_limpiarControles before s_mostrarControlesBusqueda, so that a record on screen does not turn into filter criteria. In s_guardarFormulario the duplicar check must stay after the insert, because f_str_duplicarRegistroEnIntermedias copies rows from a_int_idRegistroDuplicar to the new id. The permission fallback must still land in the read-only state, both when m_bol_registroEditable is false and when the permission is missing. The explanatory comments still use the old state names. They remain understandable, but I may reword them later.

Other things still need a look. The same renaming is happening in gasto, falla and marca. Any other control, the base class and the button bar that set a_enu_estadoFormulario probably need the same treatment. If the base class or the page still assigns the old values, this control will never see nuevo or busqueda, and the save and search paths would go quiet. So I need to check every place that assigns the state, not just the places that compare it.

Tests should pin down each state's behaviour. In nuevo and in duplicar, a click on save calls the save and fires a "guardarRegistro" refresh. In busqueda, a click fires "ActualizaGrilla" with the filter text. In visualizacion, a click does nothing and the inputs get the "_blo" classes. Choosing a record with id 0 and create permission gives nuevo, and choosing one without permission gives visualizacion. Duplicating still copies the intermediate rows to the newly inserted id.